RemoteImageByteHash carries clutter that hides what it does. It builds a StringBuilder that is never used, and it stores the MD5 result in a local only to return it on the next line. The function should read plainly and keep exactly the same results for every input.

Right now RemoteImageByteHash creates a StringBuilder called hexString and never touches it. It then looks up the cached item by Path in CachedImages and returns "" if the item is missing, has null bytes or has zero-length bytes. Otherwise it builds a Velleza.util.Crypto.MD5 over the bytes, assigns getMD5() to a local, and returns that local. The unused builder is a wasted allocation on every call, and the extra local adds nothing. I'll delete the builder and return md5.getMD5() directly. This is the same tidy-up as nearby code that is dropping pointless temporaries, such as the preferences helpers and the GL handle setup.

Behaviour stays the same: the early-return paths, the lookup, and the hash call itself are unchanged. The comment says the lookup reads the shared list without taking its lock. That is outside this tidy-up, though it probably deserves its own look. Any test only needs to pin the result: "" for a missing or empty entry, and the MD5 string for cached bytes.